The PTZ tour action page misbehaves when an existing action is opened or its target is reloaded. Loading a stored action can open the tour selector as if the user had chosen a target, and during a reload the tour list never gets read. A stored action should show its saved tour without prompting, and reloading should refresh the available tours.

In Load, base.Load runs and then PtzTour is decoded from the action when its ActionType matches MyActionType. Changes are reset afterwards so that loading does not count as a user edit. However, nothing clears the _select flag first. The stored target's tours can then be read in a way that opens the selector, as if the user had picked that target. I will set _select to false right after base.Load, because the stored target is not the user's choice.

In the reload path, the code inside the try calls SelectPtzTourCommand.Execute(null). The command refuses to run while the reload is busy, so during a reload nothing happens. I will call ExecuteSelectPtzTourCommand directly and keep the existing try/finally around it. I will not loosen the command's can-execute check, because that check still has to block user clicks while busy. Tests should pin two things: opening a saved PTZ tour action keeps the stored tour with no selector shown, and a reload refreshes the tours.